While the player circle and model are hidden, the player can still register trigger hits, which is wrong for an invisible player. A new run should also begin from a non-zero checkpoint rather than 0, so progress and spawning start where the game expects.

Right now, hiding the player turns off the filling circle image, the circle object and `_PlayerModel`, but `_PlayerMainTrigger` stays enabled. The player keeps a live trigger while nothing is drawn, so unseen collisions can still fire. The fix is to switch the trigger's `enabled` flag together with the visuals: off in the hide method and on again in `ShowCircleAndPlayer`. That keeps the collider component and its setup intact, whereas deactivating a whole GameObject would probably also take out children I want to keep. Separately, the reset block sets `_checkpoint` to 0f, and I'm changing that starting value to 3.6f.

The other code that reads `_checkpoint` probably needs a look to confirm that 3.6f is the right first threshold. I also need to check whether anything expects the trigger to be live before the show method runs. A test should hide the player, move it through a trigger and confirm nothing fires. It should then confirm that after showing, triggers work again and that a reset leaves `_checkpoint` at 3.6f.